The PowerPolygon controls and parameter manager no longer build against the current DTMLib. Some StandardRegisters names are different there, and the DTM GUI manager interface has changed. The power polygon screens need to compile again and keep showing rated motor power, rated pump speed and pump count correctly.

The control constructor wires up RatedMotorPower through InitParameterControl using StandardRegisters.RatedMotorPower. The register enum in the library now exposes that entry as RatedMotorPowerParam, so I'll point the control at the new name. Its control name "pcRatedMotorPower", position and trailing argument stay as they are, and RatedPumpSpeed is unaffected. I'm renaming the reference rather than adding an alias back into the enum, because the library owns that naming. I still need to confirm that RatedMotorPowerParam maps to the same underlying register, so the displayed value doesn't quietly change meaning.

The same library move touches ParameterManager. It now takes IDtmGuiManagerNew, and Dtm2DataSet has to be cast to ParameterDataSet before Read. NumberOfActivePumps becomes NumberOfPumps, which also needs checking for semantics, not just the name. A Manager alias settles an ambiguous type name. VdmaImport drops some unused usings. A test should check that the rated motor power control binds to the expected register and shows its value.